In the installment calculation, vValorAParcelar is read from txtValorAParcelar before CalcularValorAParcelar runs, and that first value is always overwritten without being used. The redundant read makes the flow look like the stale value matters. It should be removed so only the recalculated value is read.

Right now the method parses txtValorAParcelar.Text into vValorAParcelar up front, together with the other inputs. It then calls CalcularValorAParcelar, which writes a fresh value into that textbox, and parses the textbox again into the same variable. The first parse does nothing useful: its value is replaced before anything reads it. All it does is suggest the pre-calculation value matters, and it can throw if the field holds something unparsable before the recalculation. The comment above the call already says the value used is the one read after CalcularValorAParcelar.

I'll drop the early read and declare vValorAParcelar at the one point where it's read, just after the call. That keeps its scope honest and matches the comment. The other early conversions stay as they are. A test should confirm that vPorParcela for the no-interest path still comes from the recalculated amount. It should also check that a stale or blank txtValorAParcelar before the call no longer affects the result.